Casting a plain .NET object to a Java object with the Cast extension yields null whenever the object has no "Instance" wrapper property. Callers that need to hand an ordinary managed object to a Java-facing API get nothing back. Cast should wrap such objects instead.

Right now Cast<T> looks up an "Instance" property by reflection. When the property is missing it returns null. When it is present it returns the property's value as T, which is null if the value is not a T. So any managed object that is not already a wrapper cannot become a Java object through this helper. That probably bites where an activity or listener object has to be passed across as a Java object.

I only want the fallback to apply when the requested T can actually hold a wrapper. So the check is whether typeof(T) is assignable from BindlessJavaObject<object>. In that case I wrap the original object in a new BindlessJavaObject<object> and return it as T. Any other T keeps the old null result, and the "Instance" path stays as it is for objects that have the property. The doc comment needs to describe the new wrapping case. A test should pin down three things: wrapping when T is a Java-object type and there is no Instance property, null for an unrelated T, and unwrapping when Instance is present. Whether BindlessJavaObject behaves correctly for arbitrary objects still needs a look.